In the trim test, the ffprobe output is stored in a variable called `json`, but the probe asks for plain CSV lines of stream codec types. The misleading name makes the check harder to read. Rename it so it says what it holds, with the test's behaviour unchanged.

In the trim test, once `cut` is non-null I run ffprobe through `Ffmpeg.RunAsync` with `-show_entries stream=codec_type -of csv=p=0`. That prints one codec type per line, not JSON. The output goes into a variable named `json`, which I then split on newlines to count the lines equal to "audio" and require exactly 2. Someone reading `json.Split('\n')` would wonder whether the output is meant to be parsed as JSON, or whether the ffprobe arguments are wrong. I'll rename it `streams`, since it holds the stream list, and leave the ffprobe arguments as they are. Switching to `-of json` and parsing that would make the old name correct, but it adds parsing for no real gain.

This is a pure rename in one place, so the arguments, the split and the count of 2 all stay the same. Nothing else uses the variable. Alongside this, a misleading name in the settings self-test (`garde30`) gets the same kind of cleanup. No new test is needed. The existing check should still pass exactly as before.